Saving a contact with XmlSerializer and loading it again does not reliably restore its name, ID and mail address. The account setting has the same problem with its text fields. A round trip should bring back every field exactly as it was saved.

The contact's ReadXml maps each element name to a handler, and the Name, Id and MailAddress handlers each call reader.ReadString(). That call returns the text but leaves the reader on the element's end tag instead of past it. SerializationUtility.ParseTree then probably advances from the wrong place, so a following sibling can be skipped or misread. Empty elements add another edge case. The fix is to use ReadElementString(), which reads the start tag, the text and the end tag together, so the reader is left on the next node. That matches the SkipElement handler for Version. The change stays inside the handlers and does not try to make ParseTree compensate.

The account setting's string handlers, including the decrypted password and the Mode enum parse, get the same change. The new MailActionImpl reader uses ReadElementString from the start. I still need to check that ReadInt32 and ReadBool consume their elements fully. Tests should serialize a contact and an account setting with every field set, read them back, and compare each field.